The user-tree model behind the MIS126 tree view is named `TreeItem1`. That name says nothing about what the class holds, and it sits next to a plain `TreeItem` used for the group tree, so the two are easy to confuse. The class should get a name that shows it represents security users in a tree. Every place that uses it should refer to the new name consistently.

`Retrive_SecUserTree` in this service builds a SQL string ordered by `U.xuser_no` and maps the rows through Dapper into a list of `TreeItem1`. The interface declares the same return type, a second service implementation has a matching method, and the MIS126_TreeView page binds its user `SfTreeView`, field settings and events to it. The only problem is the naming. `TreeItem1` reads like a copy of `TreeItem`, and nothing in it says it describes the user tree. So I'm renaming the model class and changing every generic argument and return type to match.

Dapper maps columns to properties by name, and the properties stay as they are, so query results are unaffected. The tree field bindings ("Id", "FolderName", "ParentId", "HasSubFolders") also still line up. The interface, both implementations and the page all have to change together, or the build breaks. I still need to check the rest of the project, including any .razor markup, for references to the old name. Compiling the project and loading the user tree is enough to confirm nothing changed in behavior.